Block parsing code checks block types and layout with bare numbers: type 6 for data blocks, 0x0b for the file header, 24-byte ITL entries, and a literal 0 for a good header state. Some variable names also mislead. Readers cannot tell what these values mean. The checks should read by meaning, with behaviour unchanged.

In IndexLeaf's try-parse, the block is accepted when its length is at least 256, byte 0 equals 6 and byte 20 equals 2. It then reads the ITL count from byte 36 and computes the index header offset as 44 plus that count times 24. The count is stored in a variable called originalListSize, which hides the fact that it is the ITL count. DataBlock makes the same type check with the same literal 6, so I'll compare against BlockHeader.TypeData and multiply by DataBlock.ItlSize. That assumes those constants are 6 and 24, and I need to confirm that before relying on them. I'll also rename the variable to itl to match DataBlock.

The same pass touches other files. In BlockScanner the Peek result misnamed rdba becomes ktbType, and the type checks for 2 and 32 become TypeUndo and TypeBitmapL1. In OraDataFile, 0x0b becomes TypeFileHeader and the comparison against 0 becomes BlockState.Good. A test should check that the computed offsets and which leaves are accepted stay the same for both values of the 0x30 flag.